When a card payment is approved, the store prints a slip from the processor's receipt text. That slip must come out twice, a merchant copy and then a customer copy. Each copy needs the store's own header and the processor's text unchanged. Nothing guards this today, so a regression in either copy could slip through unnoticed.

The card slip is printed by Reports.xrEmvPrintData.PrintReceipt, which takes the processor's text and the store. I want a test next to the existing receipt tests that drives it end to end. It should set Form1.mPersMgr from the central store and point PrintingSettings.Default.ReceiptPrinterName at a dedicated test printer. I restore the old printer name in a finally so the setting does not leak into other tests in the "store" collection. The spooled jobs land under PrinterSpool.Folder in a folder named after the printer. That folder may not exist yet, or may hold files from an earlier run, so I count what is already there and look only at jobs past that count.

The test should require exactly two new jobs, ordered by file name, which probably matches print order. It checks "Merchant Copy" in the first and "Customer Copy" in the second. Both copies must contain the store's address ("Main Street", which the fixture store probably carries) and the processor's approval and amount text verbatim, including its double spaces.